When single-instance-per-type is configured, the start check for an already active instance can evaluate the same manager more than once if it is registered under several worker ids. Each manager should be checked only once, while the start decision stays the same.

The start path asks whether a matching instance is already active when SingleInstancePerType is set. It does this by scanning managersByWorkerId.Values for a manager with the same WorkId whose IsActiveByArgs(null) returns true. The dictionary is keyed by worker id, so one manager object probably sits under more than one key. The scan then visits that same instance again and calls IsActiveByArgs each time. That is wasted work, and if the call costs something or has side effects, it is worse than wasted.

Calling Distinct() on the values before Any keeps the predicate as it is and the outcome the same. Any is still true exactly when some distinct manager matches. The change is that each instance is evaluated at most once. Distinct uses default equality, so I still need to check whether the manager type overrides Equals. If it does not, this is reference identity, which is what I want. The per-args branch and the Invalid result with SingleInstanceCurrentlyActive do not change. A test should register one manager under two worker ids and assert that IsActiveByArgs runs once and the start is still rejected when that manager is active.